The project manager overview page does not build. It refers to toolbar items, the search and sort controls, labels, tap recognizers and the list view without ever declaring them. It imports a web API model namespace that the rest of the module no longer uses. Its folder list relies on an unclear loader type, "ac", that is fed its parent objects after the fact. The page should compile against the current API client models and still show the folder list with its cells.

Right now the layout builder assigns to and wires up MenuItemAdd, MenuItemSearch, SearchStack, Search, InfoText, the sort frames and their SvgCachedImage icons, the tap recognizers and lstView as if they were members. Nothing in the class declares them, so every use fails. I'll declare them as fields with the types the code already uses. MenuItemAdd is a BindableToolbarItem and the other menu items are plain ToolbarItems. I still need to check that the builder assigns each field before anything reads it. I'm also moving the using to TorroVik.Api.Client.Models, which the view model already imports and FilePage is moving to.

The item template goes through "ac": it is built with root = this, its LoadDataTemplate is wrapped in a DataTemplate, and only afterwards does it get parentValues holding the template, lstView, layoutGrid and the page. That ordering is fragile, and the type's meaning is unclear. FilePage is moving from a similar loader to its own template method. I'll do the same here with an instance method, CreateFolderCell, passed to the DataTemplate. As an instance method it can reach the page, lstView and the grid directly, so no array has to be handed over. That method probably still has to be written or checked, and the cell's bindings have to match what the old loader produced.

A test should build the page, confirm lstView keeps its RefreshCommand and IsRefreshing bindings, and check that a bound folder item renders through the new cell.